The ship's explosion-smoke particles misbehave. While the ship's BonBon_Cnt is between 10 and 40, no particles spawn unless the ship's Active state is 2 or higher, so the effect is missing when Active is 1. Particle slot 97 also does not get the PicZbak5bb sprite that slots 98 to 109 use. The effect should appear whenever the ship is active, and slot 97 should look like its neighbours.

In the update loop, a free slot in ch_Jiki1_1_Bakuhatuen1_1_0 is respawned at the ship's position (Px + 60, Py + 25) only when its active flag is 0, BonBon_Cnt is between 10 and 40, and ch_Jiki1_1_Active is at least 2. With Active at 1 the ship is probably already in play, yet nothing spawns. The fix is to lower that threshold to 1. I keep the BonBon_Cnt window and the spawn offsets as they are. Before that, I still need to check what Active values the ship actually takes and whether any other state counts as active, so that Active 1 really means a live ship.

In the draw loop, slots are split into index ranges that pick the image. The PicZbak5bb range starts at 98, so slot 97 falls outside it and probably draws with the wrong image or none. Extending the range to start at 97 fixes that. I need to look at the range just above it to make sure slot 97 is not also drawn there, since that would draw it twice. A test should check that particles spawn with Active at 1 inside the BonBon_Cnt window, and that slot 97 draws once with PicZbak5bb, as a 60 by 60 sprite centred on its position.